Several identifiers in the UI and skins code are misspelled, for example "Aviable", "Avaible" and "Permited", or have vague names like "_tmpSpeed". They should be spelled correctly and named clearly across the project, so the code is easier to read and search without any change in behaviour.

In UINewSkin, the video-reward callback takes a parameter named isAviable. The skip-skin branch reads skinsController.AvaibleLockedSkinsCount. These misspellings also show up in UIMenuController and UIController. UINewSkin's parameter is local, so renaming it affects nothing else. AvaibleLockedSkinsCount is a public member of the skins controller, so every caller has to switch to AvailableLockedSkinsCount together with the declaration, or the build breaks. That includes the menu's play, replay and ads-button checks and the skins-machine transition. I don't want to leave an alias with the old spelling. It would just keep the typo alive.

Some other names are renamed in the same pass because they are unclear: lastEscapePressTime actually holds time since the press, and _tmpSpeed and choosenSkin are also renamed. The conditions themselves don't change. The `> 1`, `> 0` and `== 1` comparisons stay exactly as they are. Some names keep the typo for now, such as IsRewardedVideoAviable and IsDailyAvaible, and they probably need a later pass. The check is that everything compiles and that menu and skin-picking behaviour stays the same.